The margin slider sometimes shows nonsense limits. On machines whose system locale uses a comma as the decimal separator, level multipliers like "1.1" and "1.5" either fail to parse or parse wrongly. A value that cannot be read also gets treated as zero. Either way the slider ends up with bogus bounds, such as -100%. The limits should come out the same on every locale. If a multiplier can't be read, the slider should keep the current margin as both limits, just as it already does when min and max are equal.

Right now, when main_qualifier_min_value and main_qualifier_max_value differ, the code calls float.TryParse on each one straight into baseLeftMargin and baseRightMargin. It ignores the return value and passes no culture. Under a comma-decimal culture "1.1" fails to parse, and TryParse then writes 0 into the out variable. That 0 is converted to decimal and runs through value * 100 - 100, so the limit becomes -100. Even a parse that succeeds depends on the current culture, so the same level data can give different limits on different machines.

I'll parse both strings with NumberStyles.Float and CultureInfo.InvariantCulture, since the data uses a dot as the decimal separator. I'll fold both TryParse calls into the if condition, using new local variables minValue and maxValue. That way a failed parse drops into the existing fallback, where the limits stay at the current margin, and no 0 gets written into the base margins. I'm not simply checking the result after assigning to the fields, because then a half-failed parse would still leave the fields clobbered. The percent arithmetic stays as it is. Tests should cover "1.1"/"1.5" giving 10 and 50 under a culture like de-DE, an unparseable min or max falling back to the current margin, and equal values still falling back.